After an ImageButton is resized, the next repaint still uses the offscreen buffer sized at the first paint, so the enlarged button is not fully drawn. A button repainted after a resize should fill its whole new area with its background. Each paint also leaks GDI objects.

In ImageButton.OnPaint the offscreen bitmap m_bmpOffscreen is made only when it is null, sized to ClientSize at the first paint. After that the size is never checked again. When the button grows, the background fill and the image go into the old, smaller bitmap, and the area past its edge is never painted. The fix is to rebuild the bitmap whenever its Size differs from ClientSize, disposing the old one first. That is better than recreating it on every paint, because it keeps the allocation saving and costs only a size comparison. While I am in OnPaint I also release objects that each paint leaves behind: the brush, the ImageAttributes, the border Pen, the back-buffer Graphics, and the Bitmap copy inside BackgroundImageColor. That helper currently runs twice for the colour key, so I call it once and reuse the colour.

The test gets picboxPlay from the form, sets its size to 80×80, and draws it into a bitmap of the same size with DrawToBitmap. It then checks that the top-left pixel and the bottom-right pixel (79,79) are the same colour. The far corner is only filled if the buffer matches the new size, so this pins down the resize. I add System.Drawing to the test's usings for Size, Bitmap and Rectangle.